In GoldAnimation, the fly-target field and the matching StartMove parameter are spelled "flyTraget". The typo makes the code harder to search and read, and it is out of step with the other misspelled identifiers being cleaned up across the UI and gameplay scripts. Correct the spelling and leave behavior exactly as it is.

GoldAnimation keeps its fly destination in a private field named flyTraget. StartMove takes a parameter with the same name, assigns it with this.flyTraget = flyTraget, and the coroutine later passes it to transform.DOMove after the delayFly wait. I'll rename both the field and the parameter to flyTarget. Keeping them the same name preserves the this.-qualified assignment pattern already in place. The alternative would be to rename only the field, but that would leave the misspelling visible in the public method signature.

Positional callers such as BattleUI, which sets up GoldAnimation instances, should be unaffected. Any call that uses the named argument flyTraget: would break, though, so I still need to search the project for that. The field is private, so nothing outside the class reads it. This is a pure rename with no runtime change. A sensible check is that the project compiles and a gold coin still flies to the same world position and fires completeAction when it arrives.